The class that models one DAV:propstat element inside a 207 Multi-Status response is named PropFindResult, and its summary says it represents a WebDAV response element. Both are misleading. Each instance is one propstat block, a group of properties with a shared status, not a whole response and not the result of a PROPFIND as a whole. Several of them sit inside a single DavResponse. Readers of the locking, property and item-type code keep confusing the two levels. The type should carry a name and a description that match the protocol element it parses. Behaviour must stay exactly as it is.

Today DavResponse holds a PropStats array whose element type is PropFindResult. Its static ParseAsync reads one DAV:propstat subtree, and DavResponse's parser calls it once for every propstat child it finds. The class summary claims it "Represents WebDAV response element", yet the field that holds it is already called PropStats. Variables and comments across the item code also say propStat or PROPSTAT. The type name is the odd one out. A reader who meets PropFindResult for the first time will likely assume it is the whole reply to a PROPFIND.

The cause is simple naming drift, and the fix is to rename the type to PropStat and correct the summary to say it represents the WebDAV propstat element. I considered leaving the class alone and only fixing the comment. That fixes the doc but keeps the mismatch at every foreach and parameter. I also considered a wrapper or alias, but an internal class with no outside consumers gains nothing from a compatibility shim. A straight rename is the smallest honest change.

In this file the type shows up in several places. It is the loop variable type wherever response.PropStats is iterated: the lock discovery and supported-lock lookups, the source listing, item-type detection, property-name collection, GetPropertyValues, and the supported-locks scan over Multistatus.Locks. It is also the parameter type of ParseActiveLocksAsync, GetLockScopesAsync, RestoreLockTokenAsync and ThrowPropertyError. All of these become PropStat, and the bodies stay untouched. The first-OK-returns logic, the NotFound-before-IsOk ordering, the empty-array results and the last-successful-PROPSTAT rule for item type all keep their current behaviour.

One edge case needs care. A few loops name the variable PropStat as well, for example "foreach (PropStat PropStat in ...)", and then call PropStat.Status.IsOk(). C# accepts a local that shares its type's name, and member access resolves to the local. So this should compile and behave as before. Still, it is worth a look in review, because a later static member on PropStat could make it ambiguous. I am keeping those variable names as they are, so the rename stays mechanical.

Other code has to follow. The folder helper's SuccessfulPropStat and DisplayNameOf change their signatures, and SuccessfulPropStat's empty fallback becomes new PropStat(). The file item's SetFromResponseAsync changes its local type. DavResponse changes its public PropStats field, its parse list, its success loop and its private constructor. The older App.WebDav namespace uses the fully qualified App.Responses.PropFindResult in two loops, and those need the new name as well. The source file for the class probably should carry the new name too. Afterwards I will search the whole solution for any remaining PropFindResult, including XML doc cref attributes, which the compiler may only warn about.

No behaviour changes, so a test should pin down that parsing is unaffected. Take a multistatus with one response holding several propstats, say one 200 and one 404. The test should check that PropStats keeps them in document order with the right statuses and properties, and that SuccessfulPropStat still picks the last OK one. It should also check that an item with no successful propstat still gets a display name from the last href segment. A build with no remaining references to the old name is the main check.